While an NDI reconnect step hangs, the health sweep keeps calling into the reconnect policy. Each call raises the attempt count and can flip the preferred address, so one stuck step burns through fast attempts and switches to the URL address. Only real step begins should count.

In TryBegin, a call past the fast interval increments Attempts. It then applies the slow-interval check once MaxFastReconnectAttempts is exceeded and recomputes PreferUrlAddress through NextPreferUrl. Only after all that does it look at InFlight and return false. The comment even says these values advance while a step is running. So a step that hangs for a minute, polled every HealthSweepSeconds, racks up many attempts. That pushes the policy past the fast-attempt limit and past UrlFallbackAfterAttempts without a single new step actually starting.

I'll move the InFlight check up to just after the fast-interval check, ahead of Attempts++. A busy step then changes nothing. I'm keeping the remaining order, so calls rejected by the slow interval still count, and I'll reword that comment to match. A test should begin one step and poll repeatedly until about 60 with no completion. It should assert that every poll returns false and that Attempts stays 1 with PreferUrlAddress false. After Completed, the next begin should succeed with Attempts 2 and the URL preferred.